When an enemy that is already dying gets hit again, for example by a grenade thrown during its death, it is killed a second time. That counts an extra kill and pays out XP and silver twice. An enemy should die once and be rewarded once. A dying enemy should also not be pulled back into retreating or walking.

Today `Kill` and `InstaKill2` on `EnemyController` always set HP to 0, set `AI` to `EnemyAI.Dying` and start the `Dead` coroutine, even when the enemy is already in `Dying`. A grenade landing on a zombie that is still playing its death therefore starts `Dead` a second time. That is probably where the kill counter and the XP and silver rewards are bumped, so they get counted again. `Retreat`, and a pending `StopRetreat` from an earlier `Invoke`, can also overwrite `Dying` with `Retreat` or `Walk`. I'll return early from all four methods when `AI` is already `Dying`. Guarding at the entry points is simpler than making `Dead` idempotent, and it keeps state transitions out of a dying enemy.

The mission test that shoots the lone zombie will go further. Right after the shot, while the enemy is dying, it sets `Global.Grenade = 1`, throws via `GrenadeGO`, runs half a second, and asserts that `EnemyKilled` stays 1 and that `Exp` and `Silver` are unchanged.